Callers in this file, and in at least one other place, spell out the exact return types of the book controller's `formulaCells` and of `createRanges`. One is a nested generic dictionary keyed by `Chunk` and `DataChunkCoordinate`. The others are untyped `ArrayList`s. This ties every caller to the current container types. It also makes it hard to change what those members return without also editing every place that consumes them.

Local variables that only hold these results should pick up whatever type the member returns. Behaviour must stay the same: the same ranges still get bold fonts and number formats, and the formula-cell cache is still cleared after writing.

Several locals restate types that the compiler already knows. In the write path, `cdac` is declared as a `Dictionary<Chunk, Dictionary<DataChunkCoordinate, DataChunkExtension>>` taken from `bkController.formulaCells`, right before `nukeCDACache()` is called. In the formatting block, each `createRanges` result goes into an `ArrayList` named `sebang`. Each of these is then walked with `foreach (Excel.Range r in sebang)` to set `Font.Bold`, or a `NumberFormat` for dates, timestamps, general or text. Another file does the same thing with `ArrayList formulaCells = _bookController.formulaCells`. Because of these explicit declarations, the signatures of `formulaCells` and `createRanges` cannot change without touching every site. That is probably why the other file declares `formulaCells` as an `ArrayList` while this file uses a dictionary.

I'm switching these locals to `var` rather than hunting down a single agreed type to write everywhere. A single type would just move the coupling somewhere else. With `var`, each local follows the member it comes from.

The loops keep their explicit `Excel.Range` iteration variable, and that part matters. If `createRanges` later returns a typed list, the loops still compile and behave the same. If it keeps returning an `ArrayList`, the explicit type is still what casts each element. The loop bodies, the `Count > 0` guards and the call order are all unchanged. In particular, the cache is still cleared after `cdac` is captured.

One thing I still need to check: `var` on a member whose type is `dynamic` or `object` would quietly change overload resolution later in the method. So I'll confirm the declared types of `formulaCells` and `createRanges` before relying on this. A test should format a sheet that contains bold formula cells, dates, timestamps, integers and strings, and check the resulting fonts and number formats. Another should confirm that the formula-cell cache is rebuilt after a write.